When a profile is deleted, the game wipes every saved PlayerPrefs entry, not just the profile slots. Settings, consent and anything else stored there are lost. Also, when the deleted profile was the selected last one, the game moves to the previous profile, but that choice does not persist after a restart. Deleting a profile should leave all other settings intact, and the new selection should survive the next start.

Right now `Save(true)` calls `PlayerPrefs.DeleteAll()`. The reason is that only keys 0..Count-1 get written, so after a slot is removed, the key for the old last index would remain and the constructor would load it again. The cost is that every other key is wiped too. That includes the fullscreen setting, consent and anything else other systems store there. I could save and restore the known non-slot keys around the wipe, but that is fragile. The better fix is to delete only the slot keys, `"PlayerProfile" + r` for r from 0 up to `maxSlots`. That covers any index a slot could ever have been saved under. The version, selectedSlot and first-launch keys get written again straight afterwards anyway.

The second problem is in `DeleteSlot`. It saves first, then calls `SelectLastSlot()` when `slots.Count == selectedSlot`, so the corrected selection is never written. Adding a plain `Save()` after that call fixes it. A test should delete a selected last profile, then reload the profile and check two things: the previous slot is selected, and settings and consent keys are still set.